In the Boom Town perk dialog, picking or putting back a perk does not update the dialog's coin and cost texts, so the player cannot see what is left to spend. Each press should update them right away. A perk the coins cannot cover should still not be picked.

Today `PerkToggleButton.DoButtonAction` flips `selected` whenever `controller.CanToggle(this)` agrees, then calls the base action. Nothing tells the dialog's texts that the selection changed. `CanToggle` mixes two checks: that the game has not started, and that the perk is already selected or `SelectedPerkCost + cost` fits within `GameState.Instance.Gold`. I am cutting `CanToggle` down to the game-started check. The coin check then lives in the button, next to the toggle it guards. Other callers of `CanToggle` probably want only "may the perk dialog still change", but I should check them.

Putting a perk back stays allowed even when the gold has dropped, because of the `selected ||` short-circuit. After a real toggle, I broadcast `Refresh` from the controller with `DontRequireReceiver`. That way any cost or coin text under it updates, and a child without the method is not an error. Nothing is broadcast when the press is refused.

A test should pin this down. With 300 gold, picking two perks should change `PerkCoins` from "300" to "0". Pressing a perk the remaining coins don't cover should leave it at "0".